Converting a UserFormattingType into a formatting group currently works only for the values that switch formatting off or restore a default. Bold, Italic, Underline, Subscript, Superscript and SmallCaps produce no group. Callers get null and have to special-case those values. Every enumeration value should yield a proper formatting group.

Today CreateFormatting switches on the UserFormattingType and builds a group only for the off or default cases, such as NoBold mapping to a Bold(false). Its comment admits that the other types return null, so every caller has to guard against that. The positive types are the obvious counterparts. I want each of them to go through the same overloaded CreateFormatting path with the matching property: Bold(true), Italic(true), Underline(true), and TextPosition with SuperSub.Subscript or SuperSub.Superscript. That keeps the conversion in one place and avoids per-caller mapping.

SmallCaps has no dedicated property type that I can rely on, so I'll express it as an UnknownFormatting with the name "Capitalization" and the value "SmallCaps". It's worth checking that this name/value pair matches what the rest of the filter reads back. After this, null only comes back for values outside the enumeration, and the comment should say so. Existing null guards in callers can probably stay. A test should cover each enum value, confirm the group is not null and holds the expected property, and confirm that an undefined cast value still returns null.